Under Mono, after the Edit form is opened and closed (for example after playing a sound in it), the main form's buttons such as Load stay disabled. The same happens in BelnoFen, and users can no longer upload. Closing the Edit form should always hand the buttons back in their usable state.

BlockAll saves the current state of the buttons and grids into BakState before it blocks everything, and the unblock path restores from that snapshot. When the Edit form is shown as a dialog, Mono disables its owner, which is this form. A child control's Enabled then reads false even though its own flag is true. So the snapshot taken while the dialog is up records buttonLoadAdd and buttonLoadConv as disabled, and restoring it leaves them dead. Probably ReadOnly is unaffected, but I save everything inside the same window to be safe.

I would rather not add special cases for each control. The fix is to remember the form's Enabled value, set it to true just long enough to read the saved state, and then put it back. That keeps the owner's dialog state intact. BlockAllExcept in BelnoFen needs the same bracket around its snapshot. A test should open the Edit form, play a sound, close the form, and assert that buttonLoadConv is enabled again.